Printing the inventory report to an A4 printer needs an explicit cast to DevExpress's XtraReport at each call to the print service. The cast is noise. If the report type drifts, it also turns a compile-time type error into a runtime one. The report should pass straight to printing, with no cast.

In the A4 printing path, the code either prints to the single A4 printer or asks the user to pick one through a selector. In both cases it calls printService.PrintXtraReport with inventoryReport hard-cast to DevExpress.XtraReports.UI.XtraReport. The selector's result data is used as the printer id. The cast means the static type of inventoryReport, or the parameter type PrintXtraReport accepts, does not line up with XtraReport. A mismatch would only show up when the cast runs.

I'll drop both casts and make the types agree in the other files. Probably that means PrintXtraReport takes the type inventoryReport already has, or the inventory report is declared as an XtraReport subclass. I still need to check which, and check any other callers of PrintXtraReport. Both branches must change the same way. The printer id handling, with its string.Empty fallback when the printer's id is null or there is no selector data, stays as it is. A test should check that both the single-printer branch and the confirmed-selector branch pass the report and the right printer id through.